The block-marker checks reference marker byte arrays in Misc by opaque two-letter names such as dp and er. Nobody reading the DBAE or DBFR checks can tell which record tag is being compared. The markers should be referred to by names that say which block they identify. Readers and maintainers should not have to look each one up in Misc.

This file checks that the DBAE block starts with the same four bytes as Misc.dp, and it raises error 469 when they differ. It checks that the DBFR block starts with Misc.er, and it raises error 687 when that fails. The comments repeat those cryptic names, so they explain nothing. The same arrays are used across the project, in the pfd_svchk_isdb calls and in CompareBytes checks in other files. A per-file alias would not fix this. The fields themselves need descriptive names, like m_bytearrayDBAE, m_bytearrayDBFR and m_bytearrayDBZA, and every reference in every file has to follow. Otherwise the build breaks.

Here I only change the two CompareBytes calls and their comments. The offsets, the length of 4 and the error codes stay exactly as they are. Since behaviour does not change, a compile plus the existing marker tests is enough. Those tests should confirm that wrong-marker input still yields 469 and 687. I still need to check that no reflection or serialization code looks these fields up by name.